The audit report crashes when no operator filter is supplied as null rather than an empty string, because the operator check fails on the missing value instead of treating it as "no filter." Also, when an error is logged, the reported line number is wrong or garbled. The report should run unfiltered when no operator is given, and error messages should show the actual source line number.

Both operator branches, for `tnSelectioncriteria == 1` and the else path, test `tcOperator.Trim() != string.Empty`. A null `tcOperator` throws before we can decide whether to filter. Switching to `string.IsNullOrWhiteSpace` makes null fall into the no-filter path. Empty and whitespace-only values keep behaving as they do now, so the `SplitQuotedList` and `IN` clause building only run for real input. This matches the operator check another report uses.

The error handler first confirms the stack trace contains ":line " with `Regex.Match`. It then looks up ": line ", with a space before "line", and skips six characters. When that lookup finds nothing, `IndexOf` returns -1, and the substring starts at position 5 of the trace. The result is unrelated text. Searching for the same ":line " token means the six-character offset lands just past it, on the line number.

Tests should cover a null and a whitespace-only operator under both selection criteria; neither should throw or add an operator clause. They should also cover an exception whose trace contains ":line 42", where the line text after "Line:" in the error message should begin with "42".